Closing the 간편 장부 (simple ledger) window while it still has new, unsaved rows goes wrong. This happens with the caret sitting in a row's 부가세 (VAT) cell. While the window tears down, the grid fires row or item-change handling, and that tries to open the client list against a main window that is gone. The window should simply close, with no message and no exception.

On close, FormMainNote disposes its grid (the one Dw(note) returns). With two new rows and the caret in the second row's a_tax cell, the teardown probably commits the pending edit or moves the current row. That raises the row-changed or item-changed events. The screen's handlers react as if the user were editing and open the client list. By then the form is leaving the MDI parent, so that call fails or pops up a message. I would rather mark the form as closing and have those handlers return early than unhook each event one at a time. A single flag checked at the top of the handlers also covers events I might otherwise miss. Which handler actually opens the client list still needs a look, and so does whether other note screens share this path.

The test should build exactly this case. It adds two rows with labelAdd_Click, fills in notecompany on both, and types 1000 into the second row's a_tax. It then closes the form and pumps messages. It should pin down that Ui.Messages stays empty and that main.MdiChildren is empty afterward, so the window is really gone and nothing was opened in its place.